A Belranor logger file whose channels are all kept is imported as it stands, with its own header. This happens even when the start time or sample rate has been changed on the validation page. Those edits are silently lost. Any edit to the data start, start time or sample rate should make the file count as changed, so it is written out using the page's values.

Today the import step decides `isUnmodified` from three checks: the file is a Belranor file, the chosen start line equals `importing.StartLineIndex`, and every channel is either included or has units "Unknown". Start time and sample rate play no part. So a user can edit `LogStart` or `SampleRate`, and the file still goes to `ProcessFileAsync` under its own name and is handled with its own header. Comparing against `importing` also seems shaky. It is probably the page-side object, so it reflects the user's edits, not what was read from the file.

I'll keep the `ImportingDataFile` built in `LoadAsync` from the processor's guesses in a second dictionary keyed by file name. I'll clear it alongside `_importingFiles`. I'll also give `ImportingDataFile` a method that reports whether a given start line, start time and rate all equal its own. The import check then asks that stored source object, passing the page's start line and `importing.LogStart` and `importing.SampleRate`, instead of comparing fields inline. Any mismatch then yields the suffixed output file. A test should guess everything from a small logger file and pin three cases: the guessed values count as its own header, a different hour does not, and a different rate does not.